Two things go wrong in the audit run. When the audit period begins and ends in the same month of the same year, the date filter matches every day of that month instead of only the days between the begin and end day. And if saving the run and its remark fails at the end, the call still reports success. Both should reflect what actually happened.

Within one year, cxTJCriteria ORs three clauses: strict middle months (Month<End_Month && Month>Begin_Month), the begin month from Begin_Day on, and the end month up to End_Day. When Begin_Month equals End_Month, the middle clause matches nothing, but the other two are ORed, so a day matches if it is at least Begin_Day or at most End_Day. That is every day of the month. I could add a separate branch for the same-month case, but I would rather keep one format string and guard each edge clause. The begin-month clause also needs Month<End_Month || Day<=End_Day, and the end-month clause also needs Month>Begin_Month || Day>=Begin_Day. When the months differ, the guards are always true, so behaviour does not change. When they are the same, each clause becomes the full Begin_Day..End_Day range. A test should pin down a same-month period that excludes days outside the range, a single-day period, and a period spanning several months that is unchanged.

In the finally block, a throw from uow.CommitChanges() is swallowed and ret is left as it was. Setting ret = false in the catch reports the failure. CommitChanges is called before the uow != null check, so a null uow probably also lands in the catch and now yields false. I still need to check how ret is returned. If early paths inside the try execute return ret, the value is already taken before finally runs, and the assignment only affects a return that comes after the try/finally.